The geometry helpers on Element (instance solids, instance lines, points, point coordinates) should return null for any element that has no usable geometry. That includes a freshly created Element in a category such as lighting fixtures, not only the bare test element. Callers rely on null meaning "nothing here".

Today the test checks that GetInstanceSolids, GetInstanceLines, GetPoints and GetPointCoordinates return null only for the `bare` element. A new Element built directly from model.Document with BuiltInCategory.OST_LightingFixtures is a different case. It probably has no geometry attached, or the geometry lookup goes through a path that is never exercised for it. The helpers may then throw or return an empty collection instead of null. I want that case to behave the same as `bare`, so callers can keep using a single null check. Any change needed in the helpers or the stub Element constructor is in other files, and they still need a look.

In the test, I would rather loop over both elements than copy the four assertions again. That keeps the expectation identical for both and makes it easy to add more geometry-less elements later. The test should pin down that each of the four methods returns exactly null, not an empty sequence, for both elements.